Constructing a config file allocates five 512-byte arrays filled with 0xff for its pages, then throws each one away. The page builders hand back their own buffers through out parameters. The wasted allocation and the LINQ dependency should go, and the output must stay byte-for-byte identical.

Construct in ConfigurationMaster fills bytesPage1 through bytesPage5 with Enumerable.Repeat((byte)0xff, 512).ToArray(). Each one is then passed as an out argument to builder.BuildPage1 through BuildPage5. C# requires an out parameter to be assigned inside the callee before it returns, so the prefilled arrays can never be read there, and every one gets overwritten. They cost allocation and LINQ work on every call and do nothing. The only reason System.Linq is imported in this file is that initialisation, so the using can go as well.

I'll declare the arrays without initialisers rather than switch to ref parameters or a shared buffer. That keeps the builder signatures as they are. Definite assignment still holds, because the out calls assign before any later use. The ConfigurationSetting Construct has the same pattern with page1–page5 and needs the same change. A test should confirm that the generated file bytes for a known ConfigurationInfo are the same as before.